Several scripts in the game use local variable names that say nothing about what they hold, such as hUD_GooglePlayGames, ht, num, obj, go and component. This makes the code harder to read and maintain. Rename these locals to names that describe their role. Runtime behaviour must not change.

In the end-level HUD, the setup code adds a HUD_GooglePlayGames component at runtime. It stores the component in a local called hUD_GooglePlayGames, then calls SetType(false) on it. Later, the new-record path builds an iTween hash named ht, and that hash drives UpdateNewValue and TweenMoveFinished. Neither name helps a reader. I am renaming them to googlePlayGames and args. The start screen already adds the same component, so I am using googlePlayGames there too, which keeps the two places consistent. The other scripts get the same kind of rename: iconY, marker, cargo, explosion, score, scoreText and transforms.

A rename is the smallest fix. I considered wrapping the component setup in a shared helper, but that goes beyond a readability change. Each variable is local to one method, so only the uses inside that method need to change. I still need to check that no new name clashes with a field or with an inherited gameObject in scope. One example is BarrelCargo, where the local gameObject becomes explosion. Behaviour must stay the same, so a clean compile and a quick play-through of the end-level screen are enough to confirm it.